The unit rendering code still depends on the old Perimeter.Core namespace, which is being folded into Perimeter.Client. It also names its draw-pool kinds by where their data lives ("GPU-resident", "soft") rather than by how they draw. The client should build without Perimeter.Core and use the current pool-kind names everywhere. The rendering rules must not change: the same pools are left out of bounds, enemy retinting, piece filtering and CPU posing, and the same pools take the warden charge tint. Nothing visible should change in game.

This unit renderer imports Perimeter.Core only for PoolKind. It branches on that enum in six places. Pools of kind GpuResident are skipped when computing a unit's bounds, never get the enemy material, are filtered out with their offsets and identity flags, and are skipped in both CPU posing loops. The warden's cannon retints only pools of kind Soft, picking a material from the charge range. The enum is moving out of Perimeter.Core, and its members now carry look-based names. GpuResident becomes Band, Soft becomes Glow, and Base becomes Opaque, which the structure code uses. So this file no longer compiles as it stands.

The fix is a mechanical rename that keeps the meaning. I drop the Perimeter.Core using, because this file already sits inside Perimeter.Client and probably sees the enum without any import. Then I swap each GpuResident check for Band and the Soft check for Glow. I considered keeping the old names as aliases on the enum to avoid touching call sites. But that leaves two vocabularies for the same thing, and every other file in the sweep is already moving to the new names. I also keep each condition exactly as it is: `== Band` to skip, `!= Band` for the enemy retint, `== Glow` for the warden. Flipping any of them would silently change which pools draw.

Care is needed around the filtering loop. Pools, offsets and identity have to be skipped together so their indices stay aligned, and that holds as long as the single `continue` stays in place. The bounds helper also drops FallbackPools, so a unit drawn only by fallback boxes still reports no bounds; that part is untouched. Other files in the same sweep swap Perimeter.Core and Perimeter.Core.Packed for the Client equivalents. One call to Environment is now written as System.Environment, probably because a bare Environment becomes ambiguous once the namespaces merge. I still need to check for any serialized data or asset tooling that stores pool kinds by name rather than by value.

A test should check four things. A unit whose only meshes are Band pools reports no bounds. An enemy piece leaves Band pools untinted and retints the rest. A warden piece swaps material only on Glow pools. Filtering a piece with mixed kinds keeps its pools, offsets and identity arrays the same length and in order.